When sign-up fails in the new user wizard, the form can be left in a bad state. After a request, the wizard's actions are not reliably usable again. A failure with no recognised cause, or a thrown exception, gives no validation error. Every failure should re-enable the actions and show a clear error.

Right now the finally block at the end of the async operation clears IsBusy, but it never touches ActionsEnabled. So whether the buttons come back after a request depends on other code paths, and a failure probably leaves them disabled. In the sign-up validation, a failed response sets FeedbackText and ValidationResult only for the branches it recognises, such as the invalid-email case. Any other failure falls through to return false with nothing set, so the user sees no message. The exception catch sets FeedbackText to SignUpUnknownError and refocuses the first name field, but it leaves ValidationResult alone, so the validation error does not appear there.

I'll set ActionsEnabled = true in the finally block next to IsBusy. Putting it there covers both success and failure in one place, so I don't have to repeat it in each branch. Both the unrecognised failure and the exception will use Resources.SignUpUnknownError as the message and set a failing ValidationResult. That matches what the known branches already do. Tests should check three things: ActionsEnabled is true after success, failure and exception; an unknown error code produces the unknown-error feedback and a failed ValidationResult; and the exception path sets both.